Callers outside the devices namespace get raw chip id numbers, such as a contractor's supported chip ids or device numbers, and have no public way to turn them into the ChipId enum. Unknown numbers should map to NCIP instead of producing an undefined enum value.

ChipInfo is internal today, so code outside the assembly cannot reach its frequency and family helpers, and there is nothing that converts a uint chip id into ChipId. A plain cast would quietly produce an enum value that names nothing. I will make ChipInfo public and add a conversion that checks the number against the defined ChipId members and falls back to ChipId.NCIP. Putting it here keeps the chip-id knowledge in one place instead of having each caller redo the check.

The input is a uint, and Enum.IsDefined needs a value of the enum's underlying type, which is probably int. So I guard with chipId <= int.MaxValue before casting. Otherwise a large uint wraps to a negative int that might happen to match a member. Making ChipInfo public exposes its public members, so its existing public methods probably need a look. Tests should cover a defined id, an undefined small id, and a value above int.MaxValue, with the last two giving NCIP.